When a wrist is placed, its blend uses a contact point worked out separately from the wrist target's rotation, so the hand's position and rotation can disagree. The contact point should come from the same calculation as the rotation, so the placed hand lines up consistently.

Right now the blend coroutine works out contactPoint itself. It calls InverseTransformPoint on leftWirstBoneTarget or rightWirstBoneTarget with the matching wrist target's position. It then hands that value into GetRelativeRotation by value. Because the parameter is by value, anything GetRelativeRotation does with contactPoint stays inside it. The caller keeps its own separately computed point, which may not match the space the rotation is built in. GetRelativeRotation already picks the left or right side and turns the target into the wrist bone's local space. So it is the natural single place to produce both results.

I'll make contactPoint a ref parameter and have the caller start it at Vector3.zero. I'll also update the summary to say the method sets contactPoint to the target's position in that space. I still need to check that every path through GetRelativeRotation assigns contactPoint, for both isLeft branches. If one path does not, the caller would be left with zero. I also need to check for any other callers, since the signature changes. A test should check that the contact point matches the wrist target's position in the wrist bone's local space, for both the left and the right wrist.